Two setup details in the built scenes need fixing. The tutorial opens straight into "Drag to look around." with nothing holding the player, so the first instruction gets lost. It should open with a welcome step that holds the game still. Dragging and aiming should then be taught together. The later steps, including the civvie running on the fire step, must stay where they are. Separately, the sniper-spawning level should set how often its sniper creator scans, rather than relying on whatever the component uses when nothing is set.

The tutorial builder takes a six-entry `texts` array and derives its per-step flags from each index. Right now `frozens` is all false, `aims` is true from index 1, `fires` from index 2, `nexts` everywhere but the last step, and `civvieRun` is 2, the "Tap A to fire. The civvie runs!" line. I want a welcome line first. Adding a seventh entry would move the aim and fire steps off their indexes. So instead I merge "Drag to look around." and "Tap Z to aim." into one step at index 1 and put "Welcome to the training ground." at index 0. The count stays six, the `i >= 1` aim rule and `i >= 2` fire rule still land on the right text, and `civvieRun = 2` still points at the fire step. None of them has to change.

For the welcome step I build `frozens` the same way the other flags are built, true only at index 0, instead of using an all-false array. How `Tutorial` acts on a frozen step still needs a look. Probably it stops play until the player moves on, which is what an opening message wants.

In the sniper level, `ZombieSniperCreator` has `createThis`, `sniperPosition` and `spawnCooloff` set in code but not `scanFrequency`. I set that to 2 next to the cooloff so the level's timing is all in one place. I still need to check how the component reads the value.

A test should check that the first tutorial step is frozen and that aiming starts at step 1. It should also check that the civvie runs on the fire step, and that the built sniper creator has a scan frequency of 2.